The bookmark-list view models use names that make the code hard to follow. The list that tracks which assets are already shown is called new_list, the bookmark flag is bkmark, and the tracking records and services are t and ts. In the asset-opening command, the lambda parameter is named Asset, the same as its type. Rename these to descriptive names consistently across the affected view models, and keep any comments that mention them in step. Behaviour must stay exactly the same: same results, same deduplication, same tracking and link opening.

Today each bookmark-processing method in this view model follows the same pattern. It loads the bookmarks from App.LocalDB and creates an empty List<int> called new_list. For every asset it cleans ProgramName and Description, computes bkmark by checking Bookmarks for a matching AssetId, assigns that to asset.IsBookmark, and builds a ReimbursementListItem. If bkmark is true and the id is not yet in new_list, it adds the item to SearchResults, and then it records the id. The list is really the set of asset ids already listed, and the flag really says whether the asset is bookmarked. Neither name tells a reader that.

The command that opens an asset has a different readability problem. Its lambda parameter is named Asset, which matches the generic type argument in Command<Asset>. C# accepts this, but Asset.AssetId and Asset.Url then read like static member access on the type. The locals t and ts carry no meaning either. The plan is to rename the parameter to asset, t to tracking and ts to trackingService, and otherwise leave the body alone: same Barrel lookup for UserType, same Tracking fields, same SetTracking call, same Launcher.OpenAsync on new Uri(asset.Url). I need to confirm that nothing else named asset is in scope inside that getter, so the lowercase name shadows nothing. In the bookmark loops the Any lambda uses a as its parameter, so renaming bkmark to isBookmarked cannot clash with anything.

I can see other cleanups in this code. The three loops are near-duplicates and could share a helper. A HashSet would make the Contains check cheaper. Those are real changes with their own risk, though, and the goal here is names only. Mixing in structural changes would make the diff hard to check for equivalence. I rename new_list to listedAssetIds, bkmark to isBookmarked and the tracking locals, and nothing else moves. The comment above the duplicate check mentions new_list by name, so I reword it to say listedAssetIds, keeping its point that an asset under two diseases would otherwise appear twice.

The same names appear in sibling view models, and they should match so the pattern reads the same everywhere. One has the same Command<Asset>((Asset) => ...) shape with t and ts, plus a DeviceModel field. Another uses a Xamarin.Forms.Command with an Asset parameter. A third has a summary comment that names new_list, and it has to say listedAssetIds afterwards or it points at nothing. That comment also notes the list is never consulted in that method. The rename keeps that true and does not change it. Other view models may repeat the pattern too, so I should search the project for new_list, bkmark and uppercase Asset lambda parameters rather than trusting memory.

There are edge cases to keep intact. IsBookmark still has to be set on every asset, bookmarked or not, because the cached objects are changed in place. An id still has to be appended even when it is already in the list, just as before. The first method keys groups on name plus id, and that must remain untouched.

No test should need to change, which is the point. Tests should confirm three things. SearchResults holds each bookmarked asset once even when it appears under two diseases. Non-bookmarked assets get IsBookmark false. The open command records a Tracking entry with the tapped asset's AssetId before launching its Url. A clean build across all the touched view models shows no reference to an old name was missed.